When a category's parent is itself a sub category that sorts after it in the category view, the category does not appear under that parent when the category manager window is reopened. For example, if Groceries contains Bread and Groceries is then placed under a newly added Shopping, Bread is missing. Every sub category should show, correctly nested, at any depth.

LoadData first adds the top-level categories to the root. It then makes one pass over m_dView, which is sorted by parent, then name. For each row with a parent it looks up the parent node with FindItem and adds the row under it if found. That pass only works if every parent is already in the tree when its children are reached. Suppose Shopping is added after Groceries and Groceries is then made Shopping's sub category. Bread's ParentId (Groceries) probably sorts before Groceries' own ParentId (Shopping). So Bread is visited while Groceries is not yet in the tree, FindItem returns null, and Bread is silently skipped.

Rather than repeating the pass until nothing changes, I build the tree from the top down. Each root node gets a recursive AddChildren that scans the view for rows whose ParentId equals the node's category Id. It adds each one and recurses into the new node. This makes view order irrelevant, at the cost of one scan per node, which is fine for a category list. Whether FindItem is still used elsewhere needs a look. The comment on LoadData should say "at every depth". The test builds exactly this case and asserts Shopping → Groceries → Bread after reloading.